The input and UI enums this file uses have been renamed, and it no longer builds against them. The old names are gone: the resolution-adjust modes, the label dock and alignment values, the Back gamepad button, the left and right mouse buttons, and the touch "drop" type. I want the file moved to the new names so the project compiles again. The dialog must behave exactly as before: same layout and scaling at every resolution, Back/A select, B cancels, left click selects, right click cancels, and a finished drag is still consumed.

This dialog builds an info background and an info label in its constructor. Both widgets scale their position and size by X and Y with the `SCALE_XY` adjust mode. The label is docked at `CENTER` and centred both ways. `Start` hooks gamepad `BACK` and `A` to select and `B` to cancel, and the teardown path unhooks the same set. `MouseDownEvent` selects an icon on `LEFT` and cancels on `RIGHT`. `TouchGestureEvent` returns true early for `DROP`. The nested `ActionIcon` turns off base-resolution position adjustment with `NONE`. All of these names belong to the old spelling of the engine enums, so none of them resolve any more.

The fix is a mapping from old member to new member. The tricky part is picking the new member with the same meaning, not just the one whose spelling looks closest. For the adjust mode, the other dialogs show that `FULL` and `CONVERT_TO_WINDOW_SIZE` both become `ByXY`. `HEIGHT` becomes `ByY`. So this file's `SCALE_XY` maps to `ByXY`, and `NONE` maps to `None`. A single `CENTER` dock value becomes `MiddleCenter`, which fits a nine-position dock grid. That is the same choice the other dialogs make for their centred labels. Text alignment `CENTER` becomes `Center` for both the horizontal and vertical enums. Gamepad `BACK` becomes `Back`. This file already uses `A` and `B`, so those references stay as they are. Mouse `LEFT` and `RIGHT` become `Left` and `Right`.

The touch type needs the most care. `DROP` has to map to whichever new value fires when a drag ends, and I believe that is `DragDone`. I should confirm that in the gesture manager, because a wrong choice here would still compile but silently stop swallowing the gesture.

I could instead add the old names back as obsolete aliases inside the enums. That would avoid touching callers, but it leaves two spellings for every value, and the other dialogs are already being moved to the new names. Doing the same here keeps the codebase consistent and lets the old members go away for good. I'm not touching layout numbers, fonts, colours or handler bodies, so behaviour should be identical.

There are a few things to watch. The assign and remove calls for the Back button both need the new name. If only one were updated, the file wouldn't compile, and a mismatch between them would leave a stale delegate registered after the dialog closes. The `ActionIcon` change only touches the position adjustment. Its size adjustment setting stays as it is.

Another dialog still has a comment that mentions the old window-size flag. It probably deserves updating, but that belongs to that file. One file in the set moves `ObjectSpace.Screen` to `SCREEN_SPACE`, which runs against the general direction of the renames. I should check that this is intended before assuming every enum went to PascalCase.

Testing starts with a clean build. After that, I'd open the dialog at the base resolution and at a different aspect ratio and check that the info panel and its centred text land where they did before. On a gamepad, Back and A should select, B should cancel, and after closing the dialog none of those buttons should still trigger it. With a mouse, left click should select an icon and right click should cancel. On touch, completing a drag should be consumed by the dialog and not reach anything else.